On the detail form, clicking the link in linkLabel1 after an input does nothing, because its LinkClicked handler is empty. Clicking it should hide the link so the full status text shows in memoEdit_Status. The link should come back on the next input.

Today linkLabel1_LinkClicked has an empty body, so clicking the link leaves the form as it was. The memo that should show the full status probably stays hidden behind the label. The simplest fix is to set linkLabel1.Visible to false in that handler. I expect the form's existing visibility logic to then show memoEdit_Status with the status text, and the next simpleButton_Input click to make the label visible again. I still need to check that the show/hide logic, probably a VisibleChanged handler or similar, really does both of those.

In the test I only do this when the label is visible after input. I raise the click by calling LinkLabel's non-public OnLinkClicked through reflection with the first link. After the click, the test should check three things: the label is hidden, the memo is visible, and the memo's text equals frm.Status. It should then click input again and check that the label is visible. Finally, the test should keep checking that ClearBarcode still empties Barcode and Status.